The account registration flow lets a user finish signing up without ever seeing or accepting the user agreement. Pressing Next on the registration form creates the account right away. Registration should stop at the agreement until the user accepts it. A user who has already ticked the agreement should go straight through. The tests should enforce both paths.

Right now `buttonNext` on `LoginPage` calls `OnClickXieyiSureBtn` directly. Any phone number, code and password typed into the form therefore goes straight to registration, and `WwwUpload.Token` gets filled without the agreement being involved. I'll gate that listener on `bXieYiReaded`. When it is false, Next falls back to `OnClickAccountRegister`, which probably brings up the agreement panel. I'm reusing the existing handlers rather than adding a new code path. The same page also needs two more fixes: the birth-year dropdown stops before 2021 and should run to `date.Year` and default to the last entry, and the verification-code countdown should reset when it runs out.

The tests need to cover both branches. In the first registration test, right after Next the `ImageXieYi` panel must be shown and the token must still be empty. Clicking its `SureButton` should then lead to `ChildMessagePage` with a token set. The child-profile test doesn't care about the agreement. There I'll click `xieyiToggle` before Next so it keeps reaching the child page. That relies on the toggle setting the read flag, which I still need to confirm.